Level 1-1's test setup has no jellyfish, so the game's Floating behaviour is never exercised: nothing checks that a drifting creature is pushed again every one to three seconds or that it stays near its home. The creature test should place a jellyfish in 1-1 and confirm it keeps drifting within reach of home.

The prey-fish test in CreatureTests starts level 1-1, waits a second with Seconds(1f), and checks that the prey fish has not moved before the squid swims right. The host now builds a jellyfish with Floating in 1-1 at JellyfishPosition. Its settings are FrequencyMin 1, FrequencyMax 3, MagnitudeMin 0.5 and HomingDist 2. I want to observe it inside this same test rather than write a separate one, so the idle wait becomes an 8-second loop that steps one frame at a time. Eight seconds holds at least two pushes even at the 3-second maximum interval.

I take a push to be any frame where NextForceTimer goes up. The new value should lie between FrequencyMin and FrequencyMax, with one frame of slack at the low end because the timer may already have counted down during that frame. Over the loop I track the farthest distance from home. It must be above 0.1, which shows the jelly really moved. It must stay within twice HomingDist, which allows for overshoot before homing pulls it back. After the loop, the check that the prey fish is still at home still holds.